When a track file names a driver that does not exist, TorraVex should skip that file, process the remaining track files, and still finish the run normally. Nothing currently pins this down, so one bad track file could silently stop every later file from being processed and uploaded.

The runner walks the track files under the compass's Data folder and starts each one's driver. I need to find out whether a driver path that does not exist is caught per file, or whether it escapes and ends the run early. If it escapes, I will handle it per file so the loop continues. Either way, the behaviour needs a test. The key detail is ordering: files directly in Data are listed before files in its subfolders. So I put the broken track file, 880005 (driver pointing at a "Missing" folder), at the top level. I move the valid 880006 file, which has a real WTD.Driver.exe, into Data/later. That guarantees the failure happens before the good file is reached.

The test then checks three things. The log must contain "Starting results process for file 880006". Results/Upload must hold 880006ActivityLog.log with "activity of 880006". The log must contain "***TORRAVEX Finished". Together these prove the skip did not abort the run.